The share-picture screen opens, but its buttons do nothing. Save, Share and Close have no effect. The reward tips stay as they are whether or not sharing this picture still earns anything. Sharing only writes a log line and never reaches the platform, so nothing is actually shared.

Players should be able to save the screenshot through the platform and see the "The picture is saved" confirmation. Share should pass the same file to the platform, and Close should dismiss the screen. The tips should appear only while this type and id pair still earns a reward.

Today `XShareGameView` can be shown, but no click handlers are registered for its save, share and close buttons. `XScreenShotMgr.ShareScreen` only stores the path in `SharedFile` and logs it. The existing tests get around this. One calls `ShareDoc.OnRealSave()` directly and checks the tip and the file. The other checks `IsAward()` against `sharedType` and `sharedId` on the document. Neither test proves that a player can do anything from the screen itself.

In `RegisterEvent` I'll wire the three buttons on the view. Save could call `OnRealSave` directly, but the picture has to reach the platform's album. So Save goes through `XPlatform.SavePicture` with the screenshot's `FilePath`, and `doc.OnRealSave` is passed as the callback, so the tip is reported by the same path as before. Share captures the screenshot and then calls `ShareScreen(false)`. `ShareScreen` itself hands `FilePath` to `XPlatform.SharePicture`, and the `SharedFile` property goes away. Any other code that reads `SharedFile` still needs a look before I drop it. Close just hides the view.

The tips belong in `OnShow`. Each time the screen opens it sets `spTips` visible from `IsAward()`, so a pair that has already been shared shows no reward. `DoShareGamePic` sets the pair before the view is shown. Setting the tips in `OnShow` therefore sees the current pair, and probably the right one even when the view is reused after being hidden.

The first test drives the screen through clicks. It opens with `DoShareGamePic(2u, 5u, true)` and checks that the view and tips are visible. It clicks `Bg/choice1`, which is probably the save button, and asserts three things: the platform's last saved picture is the screenshot file, the tip reads "The picture is saved", and the file exists. It then clicks `Bg/choice2` and expects that file to be the last shared picture. Finally it clicks `Bg/Close` and expects the view to be hidden. The second test hides the view and marks pair (1, 1) as already shared. It then opens the screen for that pair and asserts that `spTips` is not visible.